A single webcam capture, whether a periodic capture or a motion alert, currently reads the transfer parameters several times: once to pick the rolling number, again to build the image file name, and again when storing and transferring the image. If the parameters are edited while a capture is in progress, one image can be numbered, named, cleaned up and transferred under different settings, leaving mismatched file names, wrong cleanup in limited storage, or logs that disagree with the files. Each capture should use one consistent set of transfer parameters from start to finish.

Today `AlertMotionDetected` and the periodic capture path both call `getNextRollingId(profile)`, then `getImageFilePath(profile, rollingId, captureDatetime)`, and later `storeAndTransfertImage(...)`. Each of these three helpers calls `GetTransfertParameters()` on its own. So one capture goes through at least three separate reads of the settings. The rolling-id logic depends on `ImageStorageMode` and the max rolling number, the file path depends on `ImageFileNamingRule` and the prefix built by `getImageFilePrefix(profile, parameters)`, and the store step depends on `ImageStorageMode` again for the limited-storage cleanup, which matches files by that same prefix.

The problem is that the parameters can change between those reads. A user could switch the naming rule from rolling number to datetime, or change storage mode, while a capture is running. This is most likely on the periodic path, where the `OnCaptureImageAsked` event runs between naming the file and storing it. The image would then be saved under a name built from the old settings, while cleanup and transfer use the new ones. The cleanup scan in `storeAndTransfertImage` looks for files with the current prefix, so a changed prefix could miss or remove the wrong files. Re-reading also costs extra work each time, which is probably a deserialization, though I'd have to check `GetTransfertParameters` to be sure.

My fix is to read the parameters once at the top of each capture entry point and pass that same `CameraTransfertParameters` object to `getNextRollingId`, `getImageFilePath` and `storeAndTransfertImage`, removing their own calls. Another option is to keep the read inside `storeAndTransfertImage` but move it under `_transfertLock`, where it already sits, and also take the lock around naming. That would mean holding the lock across the capture event, which can be slow, so I prefer the snapshot approach. It keeps the lock scope as it is and makes each helper a function of explicit inputs.

Some edge cases. Inside `storeAndTransfertImage` the parameters were read under the lock, and now they are read before it. That is fine, because what matters is that the decisions within one capture agree with each other, not that they reflect the very latest settings. Two captures running at once can each hold different snapshots. That was already possible before, and the lock still serializes the store and transfer step. When the capture is not done, `storeAndTransfertImage` is never called, so the snapshot is simply discarded. `AlertMotionDetected` saves the bitmap itself before storing, so it gets the same treatment.

As for other places that need to change: all three helpers are private, so every caller of the old signatures has to be updated. In this file I'm updating the two capture paths. I still need to search the rest of the class for other calls to `getImageFilePath`, `getNextRollingId` or `storeAndTransfertImage`, and for any other `GetTransfertParameters` reads made partway through a capture.

A test should stub the parameter source so it returns a different naming rule or storage mode on each call. It should then check that one capture produces a file name, a rolling id, and limited-storage cleanup that are all consistent with the first values returned. It should also check that `GetTransfertParameters` is read once per capture on both the motion-alert path and the periodic path.